The Delivery Receipts form hardcodes its module table id 10036 in two places: the report viewer and the rights check in Default_Load. Both should use the shared module enumeration that the other Sales forms use, so the id cannot drift or be mistyped.

Right now the form sets viewer.m_TableId = 10036 before ShowDialog, and it passes the same literal 10036 to SessionUtil.UserValidate in Default_Load. A comment already notes that these two use the same table id. Two bare copies of a magic number make it easy to change one and forget the other. If that happens, the print viewer and the rights lookup would point at different modules. The other Sales forms (SalesInvoice, ServiceInvoice, AcknowledgementReceipt, BillingStatement, Quotation) are moving to Vellaza.Solrenex.BusinessEntities.Modules, so Delivery Receipts should follow the same pattern.

I'll replace both literals with (int)Vellaza.Solrenex.BusinessEntities.Modules.DeliveryReceipts. A local constant would only fix this file, while the enum is what the other forms use. Behaviour stays the same only if Modules.DeliveryReceipts is exactly 10036, so I need to check the enum value before relying on that. The rights stored in the database and any existing report or attachment records key on that number. A test should confirm that the enum member casts to 10036, and that UserValidate and the viewer both receive it.